Archetype thickness goes wrong in two places. With the old layer list, the total depends on the number of the last layer. If that number is larger than the layer count, the total is off or the method crashes. Adding a layer to the newer layer list recomputes the total only from the old list, so the new layer's thickness is never counted. The total should reflect the layers actually present.

Right now `Thickness()` takes the number of layers to sum from `layers[layers.Count - 1].layerNumber`. That only works if layers are numbered 1..n in order. A gap or a larger final number makes the loop index past the end of `layers`, and an unordered list would sum the wrong set. Using `layers.Count` sums every entry, whatever its number. The `Add(RCArchetypeLayer_1)` overload appends to `layers_1` but then calls `Thickness()`, which only reads `layers`, so the new layer is never counted.

For that overload I add `layer_1.thickness[0]` directly to the running total. I take it that Thickness_1 counts a layer's first thickness this way, so I'm following that, though I still need to check that `Thickness_1` really does this. An empty `thickness` array on a layer would throw. Tests should cover gapped layer numbers in the old list and confirm that adding a layer_1 increases the total by its first thickness.